Stamping a global invoice (one that groups several sales notes into a single "VENTAS DEL DIA" concept) does not produce the grouped concept correctly. The invoice's concepts should come from the grouped rows, and the description should list each sales note with its amounts, for example NV5003 and NV5004. The stamp should succeed. Today this path does not give a usable CFDI for day-end global invoicing.

In the global-invoice branch I reset cont to 0 and fill dtClibredeuda with a grouped query over tblFacturasRen joined to tblCatArticulos. The query groups by FOLIO_FAC, COD1_IMP and COD2_IMP, so I get one row per tax combination and not one per article. The code that builds the concepts probably loops from cont up to totArt. In this branch totArt is never set from the new table, so it keeps whatever value it had before, most likely the ungrouped article count or zero. That means the loop either walks past the grouped rows or skips them, and the "VENTAS DEL DIA" concept with its list of notes never comes out right. The fix is to set totArt to dtClibredeuda.Rows.Count right after the query, so the loop limit matches the table it actually reads.

I'm keeping the fix inside this branch and not recomputing totArt later in shared code, because the other branch fills the table its own way and may depend on its own count. One edge case is a global invoice whose notes carry different tax codes. That gives several grouped rows, and the count has to cover all of them. A test should stamp a global invoice such as FAC00104 and check two things: the stamp reports True, and the concept description reads "VENTAS DEL DIA" followed by each note with its total, subtotal and tax. I still need to check whether anything else reads totArt after the loop.